The broadcast panel's custom games tab does not yet work. A streamer who switches from the live list to that tab should see the sub-view titled "커스텀 게임". Pressing the settings button there should open the "커스텀 게임 만들기" popup so they can set up a custom game. Today only the live list and room registration work.

The broadcast test today covers one path. A streamer opens the broadcasts from the hamburger menu and registers a room. The live list then shows "Survivor의 방송" with the Twitch platform, and the room's webAddress points at the streamer's channel. The Tab_Ready tab and what Btn_Setting does while that tab is active are not exercised. The panel probably needs a ready/custom-games sub-view that sets Label_SubViewTitle. Btn_Setting probably has to depend on the tab, opening the broadcast settings on the live tab and a BroadcastReadyView popup inside BigPopupControl on the ready tab. I still need to check how that view gets wired into the popup controller.

I'm extending the existing test rather than adding a new one, because the setup (streamer flag, panel open, room registered) is the same. The new steps press Tab_Ready, wait for the sub-view to load, and check the title. They then press Btn_Setting and check that the popup head reads "커스텀 게임 만들기". The test name also needs to say it now covers custom game creation. One edge case is that Btn_Setting must still open the broadcast settings on the live tab, so that the earlier steps keep passing.